The IocxKey interop interface declares its COM attributes with bare numeric literals ((short)4096 and (short)2). Readers have to look up what those numbers mean. The attributes should say in readable form that the interface is dispatchable and bound through IDispatch, with unchanged behaviour, matching the other interop interfaces.

Today IocxKey carries TypeLibType((short)4096) and InterfaceType((short)2). Both are correct, but they are opaque: 4096 is the dispatchable flag and 2 means the interface is an IDispatch dispinterface. Both facts matter, because late binding matches each call by DispId, not by member order. The same cleanup is going into the ocxCertLib interfaces, so this file should use the same form and stay consistent with them.

I am swapping the casts for the named enum overloads, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. These are the same values, so the runtime binding does not change. I will not introduce local constants, because the framework enums already document the meaning. The ComImport and Guid attributes stay as they are. I should also check whether any other interop interface in this project still uses raw short literals. A test only needs to confirm that IocxKey still reports InterfaceIsIDispatch and FDispatchable through reflection.